Opening the gallery of example structures and recent files, or the structure library that ships with the program, fails today because both are unimplemented. Users need these windows to open an example, a recent file, or a library structure as they would any file, including the gallery shown at startup.

Right now ShowGallery and ShowLibrary on this dialog service each throw NotImplementedException with a message about phase identification and the structure library. Any menu entry or startup path that reaches them fails. The view models now exist. VMGallery lists either the library's structure files or the recent files. VMLibrary builds a tree from the Library folder beside the executable. Both publish LoadPathEvent to open a selection, so the service only has to create each window, give it its view model and show it modally.

I give the gallery a fresh VMGallery. Its Items resolves VMLibrary through ContainerLocator. For the library window I resolve VMLibrary from the container in the same way, adding a using for Prism.Ioc, rather than constructing it here. That keeps one way of building the library.

At startup there is probably no window to own the gallery yet, so I leave Owner null when startup is true and use ActiveWindow() otherwise. The inNewWindow parameter goes unused. I still need to check that VMLibrary is registered in the container and that Gallery and Library exist as views. Tests should pin down that the library is built from the shipped structure files and that opening an item publishes LoadPathEvent with its path.